The add-item action in the Visual Studio guidance actions has two problems. Undo deletes the project item even when that item already existed before Execute and was only overwritten, or left alone because the user answered No. That destroys the user's own file, and it also removes the copy that was sitting in the project. Separately, if anything fails after the temporary content file is written, such as a copy, an add or opening the editor, the temporary file stays on disk. Undo should remove only an item this action actually created, and the temporary file should always be cleaned up.

Right now Execute writes the content to a temporary file and then looks up targetFileName under inputProjectItem.ProjectItems. If the item exists and overwrite is set, it copies the temp file over the physical file, asking for confirmation first when showConfirmation is on. If the item does not exist, it deletes any stray file on disk at the computed path and calls AddFromTemplate. Either way it opens the item when open is true, and only after all of that does it delete the temp file. Undo simply calls projectItem.Delete() whenever projectItem is non-null. The doc comment even admits that it deletes an item that existed before and was only overwritten.

There are two separate causes. Undo does not know which branch Execute took, so it cannot tell an item it created from one it found. And the temp-file cleanup is ordinary straight-line code, so an exception from File.Copy, File.Delete, AddFromTemplate or projectItem.Open skips it.

For the first cause I'll record, at the moment of the FindItemByName lookup, whether the item was missing, and keep that in a field. Undo then deletes only when that field says the action added the item. I considered comparing file contents or timestamps in Undo, but that is fragile. Not assigning projectItem at all in the overwrite path is no better, because open still needs it. A plain boolean set from projectItem == null is the simplest honest record. It also covers the case where the user answers No: the item existed, so Undo leaves it. I won't try to restore the overwritten contents on Undo. That would need a backup, which is a larger change, and the request is only to stop deleting what the user owned.

For the second cause I'll wrap everything after the temp file is written in try/finally and move File.Delete(tempFileName) into the finally block. The lookup, the path computation, both branches and the open step all sit inside the try, so an exception anywhere in them still removes the temp file. The field is assigned inside the try. If the lookup itself throws, the field keeps its previous value, but projectItem is also whatever it was before, so Undo behaves as it did after the last run. That is probably acceptable.

One edge case is running Execute, Undo and then Execute again on the same instance. The second Execute finds nothing, so the field is set to true again and a later Undo deletes correctly. Running Execute twice without Undo makes the second run see an existing item and clear the field. Undo after that keeps the file, which matches "only what it added". I'll update the Undo summary comment to describe the new rule. Nothing else in the file should need to change, though callers that relied on Undo always deleting the item probably need a look.

The existing test should now pin down both behaviours. After the first Execute creates the file, an Undo should delete the file and leave the folder's ProjectItems empty. Then Execute runs again to restore it. After the later runs, where the item already existed and was overwritten with "third", Undo should leave the file with "third" in it and still a single item in the folder. Renaming the test to say Undo deletes only what it added keeps the intent visible.